The Editor's variation list counts each variation's Merkmale with a subquery that names its foreign-key column through `MerkmalForeignKey`. Now that the Merkmal classes share their foreign key differently, it should refer to that shared base so the Editor still builds and the count stays correct.

The `AnzahlMerkmale` alias in the `ArtikelVariation` query is a `Count.All` over `VariationsMerkmal`. Its where clause compares `ArtikelVariation.ID` with the Merkmal's foreign-key field, and that field is named via `nameof(MerkmalForeignKey.ForeignKey)`. Since `nameof` only yields the member name "ForeignKey", the SQL does not depend on which type is named. The reference matters only to the compiler, and to readers as a pointer to where the column is declared. With the foreign key probably now declared on `HasMerkmalBase`, the old reference either fails to compile or points somewhere misleading.

So I name `HasMerkmalBase.ForeignKey` instead. I do not hard-code the string, because `nameof` keeps the link checked by the compiler. The SQL text stays the same, so behaviour should not change. Other uses of `MerkmalForeignKey` across the project still need a look. A test on MariaDB rows should pin down that a variation with known `VariationsMerkmal` rows reports that number in `AnzahlMerkmale`.